Under Mono, the test that clicks a module node in the main window's tree sometimes runs the click on the test thread instead of the window's UI thread. The USB window it opens then has no message loop. The test should wait until the main window is truly ready, so the click always runs on its UI thread.

Today the test gets frmMain, pulls out treeV, and polls every 100 ms, up to 300 times, until the tree has a root node with children, meaning the scan in Load has listed the module. Then it calls main.Invoke to run treeV_NodeMouseClick through reflection. The trouble is that on Mono the window's owning thread, and so InvokeRequired, is only set once window creation ends, and creation is what runs Load. The tree can already be filled while Load is still inside creation. In that case Invoke runs the delegate right on the test thread, and the USB window opened from the click has no message loop.

I'll keep the same polling loop and add one more condition: the wait also goes on while main.InvokeRequired is false. Once that turns true, Invoke really marshals to the UI thread. This is the smallest change, and it reads the exact property Invoke depends on. Adding a fixed sleep would still race. If it times out, the test goes ahead as it does now, so the next steps probably show the failure. A test should check that the click handler runs on the form's thread.